Several test classes each carry their own copies of the same helpers: frame-stepping until a condition holds, arranging board tiles into a given layout, and checking that a screen is on top or a level is running. The copies are already drifting apart, for example in frame limits and in what they wait for. The test suite should share one version of each helper so that fixes land in one place.

GameGridTests defines its own private RunUntil, capped at 900 frames, and a private Arrange. Arrange pulls every TileView in the scene, groups them by Id into queues, fills a Width×Height state from idAt(x, row), calls RestoreToState, and then waits until the grid is no longer in a move. EnemyJobsTests has a near copy with a 1500-frame default, but its Arrange waits for its own Idle check instead. PlayJobsTests has RunUntil with 2000 frames, plus Top and Running. I'm moving RunUntil (default 2000 frames), Arrange, IsOnTop and Running into the shared HostFixture and pulling them in with `using static HostFixture`. That way call sites keep the bare names and don't need a prefix everywhere.

In GameGridTests the private helpers just go away, because the shared versions behave the same. The one difference is that RunUntil now allows up to 2000 frames instead of 900. That only matters for a failing test, which will take longer before it fails. EnemyJobsTests needs its stricter idle wait, so it gets a small ArrangeIdle wrapper and its callers are renamed. The GameGrid tests themselves should pass unchanged. That shows the shared Arrange matches the old behaviour.